The Landenex detect menu misbehaves. Clearing its child objects always leaves one child behind. Reopening the menu can still show the medium-quality result from the last scan. Once the low-quality result appears, the scan is never marked as finished. Each detection should start clean and end properly.

In destroySubs the loop counts down from childCount-1 but stops while i is greater than 0. Each pass destroys GetChild(0), so it runs one time fewer than there are children and one child always survives. Changing the bound to i>=0 gives one pass per child. I keep the DestroyImmediate on GetChild(0) because the children shift down immediately after each removal. In the popup-reset code, detectedHi and detectedLow are turned off but detectedMed is not, so a medium result from an earlier run can stay visible next to detectingObject.

In the branch that hides detectedLow and calls setQuality(0), doneMeasure is never set. The other result branches probably set it, so I set doneMeasure=true there as well. Worth testing: destroySubs leaves zero children, including when there is exactly one. A reopened popup shows only detectingObject. After a low-quality result, doneMeasure is true.